The section layout tests that drive modal dialogs are flaky. They start a menu item, fill in its dialog, click OK, and then check the plot after only one pass of the message loop. Nothing confirms that the menu handler has finished, so the checks can run on a half-updated plot. The file-import tests type a path into the file dialog and then reach for the follow-up dialog without knowing it is open. These tests should wait for each dialog to appear and for the handler to return, giving up after a bounded time, so that pass or fail reflects the plot and not timing.

At the moment `StartModal(plot, item)` records `Application.OpenForms.Count`, posts `item.PerformClick()` through `plot.BeginInvoke`, and then loops up to 50 times, calling `UiThread.Pump()` and rechecking the count until it rises. When the test presses the dialog's OK button, it calls `UiThread.Pump()` once and goes straight to the asserts. Pump probably drains only the messages already queued. The menu handler still has to return from `ShowDialog` and apply the header, resize or font, and that may not have happened yet. For the file menus the tests call `StartModal`, type the path with `Xdotool`, press Return, and then touch `Curveplot1`, `Curveplot2` or `FileViewer1` with no check that those forms are showing.

The module already offers the pieces for this. `UiThread.Press` returns an event that is set once the item's handler has returned. `WaitForDialog` waits for a new dialog to come up over the one passed to it. `UiThread.FileMenu` answers a file dialog and then waits on Press's event. `SectionToolTests` already uses Press, WaitForDialog and done.Wait this way. I will rebuild `StartModal` on those pieces rather than keep counting open forms: it calls `Press(item)`, then `WaitForDialog(Nothing)`, and returns the event. Each caller then does `done.Wait(10000)` after clicking OK in place of the bare Pump. The plot argument is no longer needed.

For the file-dialog tests, `FileMenu` only knows how to answer the next dialog with Return. I will give it an optional `answer` action. It runs on the test's thread after the file dialog has gone, and before the final wait on the handler. The text-data and LAS imports can then pass their `Curveplot` handling as that action, and the template open needs only `FileMenu(item, dht)`. `SectionToolTests` can use the same action for its LAS import, which removes the hand-written copy of that sequence there.

The LAS test needs care because `Curveplot1.Button3` opens `FileViewer1`, probably as another modal. Clicking it inside `UiThread.Run` would block until the viewer closed. So I post the click with `curves.BeginInvoke`, wait for a dialog above `curves`, and only then read the viewer's text, close it, fill in `Curveplot1` and press OK, all in one Run. In the core-log test the second round reuses the same `done` variable for a fresh Press. In the axes-font test the Return sent by xdotool closes the `FontDialog`, but the handler still has to copy the font, so it also needs `done.Wait(10000)` before asserting.

`Wait(10000)` returns False on timeout rather than throwing. That is acceptable, because the assertions that follow will then fail on the stale plot and the run will not hang. In the shared module, `Xdotool` should give up after 10 seconds too instead of waiting forever. Under Mono, a posted call can sit unnoticed in the X11 loop, so the UI thread needs a 100 ms `Windows.Forms.Timer` to wake it. Otherwise the new waits could just time out.

The tests should show that each header, resize, font and import check runs only after the handler has returned. The assertions themselves do not change: the entered borehole or names appear in the texts, the curve points match, and `SubChartTool` is active.